The permission calls in the debugging client wrapper in TorveNor.Design.Flow.Service.Debugging (RevokeAccountPermission, SetGroupPermission, GetAllUsersIDsWithAccess and the rest) log their elapsed time through a custom `Round` extension on `double`. That ties this logging to a helper we would rather not depend on here. Please make these timing lines use the framework's own rounding instead. The END log lines must still show the duration in seconds, rounded to two decimals. Each call must still be followed by exactly one `ClientsProfiler.Done`, on success and on failure. Nothing else about these wrappers should change.

Every wrapped permission call in this class follows the same pattern. It records `startTime`, performs the call, and in a `finally` block writes one `[CLIENT] [<Name>] [END]` debug line with the elapsed seconds, then calls `ClientsProfiler.Done(callName)`. The elapsed time comes from `(DateUtilities.Now() - startTime).TotalSeconds`. That value is passed to a `Round(2)` extension method and concatenated with "s". The comment in the first method says this is meant to run on success and failure alike, so each call gets exactly one END line.

The only thing tying these lines to the custom helper is that `.Round(2)` extension call. The goal is to stop depending on it, so I replace it with `Math.Round(value, 2)` from `System`. I keep the `TimeSpan` arithmetic and the string concatenation unchanged. The extension may be going away, or it may simply not belong in this layer. Either way, the standard call says the same thing with no extra reference. I also need to check that `System` is already imported in this file. It almost certainly is in a C# file like this, but a missing using would break the build.

I considered changing the formatting at the same time. One option is `TotalSeconds.ToString("0.00")`. Another is to pull the END logging into a shared helper, since the repetition across the ten or so methods practically invites it. I am choosing not to do either. A format string would change the output: trailing zeros would appear, and the output might be culture-sensitive in a different way than today. A shared helper would turn a mechanical substitution into a refactor of every method. Keeping each `finally` block structurally identical also keeps the Done-once guarantee easy to check by eye. So the edit is the same one-expression swap in every method, and the labels and the `ClientsProfiler.Done` calls stay exactly as they are.

The subtle point is midpoint behaviour. `Math.Round(double, int)` uses banker's rounding (`MidpointRounding.ToEven`) by default. I still need to look at how the existing `Round` extension is implemented. If it forwarded to `Math.Round` with defaults, the output is identical. If it used `AwayFromZero` or did its own scaling, values landing exactly on a midpoint could differ by one hundredth. Elapsed wall-clock seconds are rarely exact midpoints in binary floating point, and this is debug logging, so a one-hundredth difference there is tolerable. Even so, I want to know rather than assume. Culture-dependent decimal separators are unaffected, because the concatenation of a `double` into the string stays the same.

No other files change alongside this one. Any other caller of the `Round` extension probably needs the same treatment before the helper can be dropped, so I should search the project for remaining uses. If the extension method itself is removed, the build will surface any I miss.

For tests, I would pin down the shape of the END line for one representative method: the bracketed label, a number with at most two decimal places, and the trailing "s". I would also check that `ClientsProfiler.Done` is invoked exactly once with the same `callName`, both when the underlying call succeeds and when it throws. That protects the pairing the comment promises. If `DateUtilities.Now()` can be controlled in tests, fixing the elapsed time to a known value makes the two-decimal rounding deterministic and assertable.